The Outlook sync code guards every release of an Outlook object behind a check that it is a COM object. When that check is false, the release is skipped without a trace: nothing is freed and nothing is logged. Every object handled here comes from Outlook interop, so a skip would mean something unexpected has happened, and the code hides it. I want these objects released directly, so that any failure goes through the existing exception handling and, where that handling logs, shows up in the logs. The release paths should also be simpler to read.

Each place in this class that frees an Outlook object checks Marshal.IsComObject before calling Marshal.ReleaseComObject. That covers the namespace olNs and the application olApp during shutdown, folder and folderItems after a folder scan, the late-bound oItem and sOItem, objItem after the discard-close call, folderItems after the item loop, and rc in the data loop. Every one of these calls already sits inside a try/catch. Some of those catch blocks log through log.Debug or log.Error. Others are empty.

The guard only matters when an object is not a COM wrapper, and for these variables that should not happen. They come from the Outlook application, namespace, folders and items, either through typed interop or through InvokeMember with BindingFlags.InvokeMethod. If one of them ever turns out to be a plain managed object, the guard quietly skips it. That leaves us unsure whether a release ran at all, and it hides the very case we would want to hear about. Without the guard, ReleaseComObject throws ArgumentException for a non-COM object, and the catch that is already in place receives it.

I am calling ReleaseComObject directly and keeping the existing null checks and try/catch blocks unchanged. The other option the code suggests is to keep the guard and add logging in an else branch. That would put the same boilerplate at nine call sites and mostly repeat what the catch blocks already do. Where a catch logs, as for olNs, olApp and objItem, the failure becomes visible. Where a catch is empty, as for folder/folderItems, oItem, sOItem and rc, it stays silent, just as it does today. I am not widening the change to touch those empty catches.

One edge case needs attention. The release of folderItems after the item loop is not wrapped in its own small try. It sits directly in the outer try, just before folderItems=null. If that release now throws, control jumps to the outer catch and the assignment to null is skipped. This only happens when folderItems is not a COM object, which should not occur, and the local goes out of scope soon afterward anyway, so I accept it. The same holds for the folder/folderItems pair in the scan cleanup. There, a throw on folder means folderItems is not released either, because both sit in one try. Before, the guard never threw, so both releases always got their chance. This is worth keeping in mind, though it only bites in the unexpected case.

Some of these calls are spelled "ReleaseComObject (x)" with a space before the parenthesis and others without. That is cosmetic and has no effect. Other files in the add-in probably use the same guard pattern, and they still need a look so the handling stays consistent across the project. Nothing else in this class depends on whether the guard is present.

A test should run a sync cycle against Outlook and confirm that the namespace, application, folders and items are all released without new errors in the log. It should also check that Outlook is not kept alive by leftover references after shutdown. A second check could pass a non-COM object into one of the logged release paths and confirm that the "Problem releasing" debug message appears instead of the release being silently skipped.